If any step of a full sync throws, the sync page stays marked as busy and the app looks stuck until it is restarted. The busy state should always clear when a full sync ends, whether it succeeds or fails. A failed deficiency-photo upload should also show up in the sync error list with the reason, not fail silently.

SynchronizeAll sets the sync page busy through Settings.SetIsSyncPageBusy(true), then awaits each step in turn: employees, jobs, forms, form templates, punchlist, project photos, and record relations. Only after all of them does it call SetIsSyncPageBusy(false). Any exception from an awaited step skips that call, so the flag stays true. I'll put the steps in a try and clear the flag in a finally. That still lets the exception propagate to callers, which I prefer to catching and swallowing it here, because the callers may rely on seeing the failure. Every step stays in the try in the same order.

In the deficiency photo upload, the catch takes Exception without naming it. It adds ImagesNotCounted to NumberOfFailedApiCalls and sets Success false, but it records no message. I'll name the exception and add "Failed to upload deficiency photos - " plus e.Message to ErrorList, which is probably the list the page shows. A test should make one step throw and then check that the busy flag is false, and check that a photo failure adds that entry to ErrorList.